The scene the game scene loader builds at start is missing most of what the real game scene holds. It has a bare HUD, but no UI manager, no canvases or menus, no carousel tabs, no compass, no inventory or chest screens, no tech tree page, no terrain or terrain manipulator, no belts, and no machine ticking. As a result, any test or run that opens a menu, digs, places a belt, or relies on machines updating has nothing to drive. The loaded scene should hold these pieces wired the way the game's scene holds them, so those systems can run from the first frame.

Right now `GameScene.Load` sets up the logic object with the digger and quest system, plus the cheats terminal, the player and camera, and a plain `HUD` GameObject. After that come the music manager, respawn points and the two fabricators, and then it steps the engine loop for the first frame. The HUD exists, but nothing owns it, so there is no `UIManager`, `UIReferences` or carousel. The quest system also never gets its tutorial defines. Any code that reaches for `UIReferences.instance` or the UI manager probably finds nothing there.

I don't want to inline hundreds of lines of wiring into `Load`, so I'll give each area its own static builder and keep `Load` as a readable sequence. The UI builder takes the HUD and returns the `UIManager`, which I store on a new `ui` field so later builders and tests can reach it. The order matters. The inventory screens look up `InventoryAndCraftingUI` under the manager, and the tech tree page hangs off `UIReferences.instance.CarouselUI`, so both have to come after the UI exists. Player audio and input also go on after `player.Init()`. The world tools, the terrain with its manipulator, the `MachineManager` and the belts go after the fabricators and respawn points. All of these are added before the first `EngineLoop.Step`, so their Start messages run on that frame just as the console's do. Setting `_tutorialDefines` from `TutorialDefines.instance` must happen before `ResetGameState`, in case that path reads it. It is worth checking that the instance is populated at that point.

A test should load the scene, step one frame, and check a few things: that `scene.ui` is set, that the carousel's canvas starts inactive, that the inventory page and chest menu resolve, and that the terrain manipulator is on the player. The machine manager should tick without errors.